The calculation summary code for roofs and soffits, ramps, stairs and railings does not compile. The compiler reports "use of unassigned local variable" wherever a node index is declared and then handed to the component lookup that finds an existing child node by its label. As long as this fails, the project cannot be built or shipped. The summary tree should build exactly as intended: it reuses an existing node for a label and creates a new one when none exists. Nothing else about the behaviour should change.

In each of these builders, whether for levels, family or type, or material, the code declares a local such as index, index1 or index2 with no value. It then passes that local by ref to Components.find(label, ref indexN). The call returns a bool, and the code picks between reusing the node at that index and creating a new one. C# requires a variable to be definitely assigned before it is passed by ref, so every one of these declarations fails to compile. The cause is only this missing assignment. The lookup logic around it is not at fault.

The smallest fix that keeps the intent is to give each local a starting value of 0 at its declaration. I could instead move find to an out parameter, which would express "result only" more accurately. That would change the shared lookup's signature and every caller of it, and I would first have to confirm that find never reads the incoming value. If find uses the passed index as a starting point or hint, then 0, meaning the beginning, is the only value that keeps today's search semantics. I still need to check how find treats the value on entry. I also need to check that nothing reads the index after find returns false, because then the 0 would be visible. The code appears to use it only in the branch where the lookup succeeds.

The same pattern probably appears elsewhere in this file and in sibling summary builders, so I will search for every ref use of find with an unassigned local and fix them consistently. Beyond a clean build, a test should build a summary in which two elements share a label and confirm that both land under one node. It should also cover a new label producing a fresh node. Finally, it should cover a matching node that sits at position 0 and one that sits later, so the initial 0 cannot be mistaken for a hit.